When a tool input holds text that cannot be read as its parameter type, such as "many" or a number too large for an int, pressing the tool button throws an exception out of the GUI. Instead, the press should run nothing and show the error message to the user. Also, a parameter whose type has no input widget should receive its default value rather than failing.

Right now the group's invoke path fills paramList by calling GetEnteredValue on each widget in turn, with nothing around the loop. The int widget relies on Convert.ToInt32, which throws FormatException for text that is not a whole number and OverflowException for values outside the int range. Either exception escapes the button handler. I want to catch exactly those two, show ex.Message through GuiPage.ShowMessageBox, and return before the method is invoked or any page is opened. I could catch everything, but that would also hide real bugs. Wrapping the whole loop is simpler than putting a check in each widget, because one bad value aborts the call anyway. There is a second problem. The NullWidget sets no GetEnteredValue, so the loop probably fails on a null delegate. It needs to return null so the method gets the parameter's default. The test should cover both "many" and an out-of-range number, checking that two messages appear and no new page opens. It should also check that Wrap(bool) runs with false.